The frame code in CompactPumpe has a misspelled variable, "lenght", in both the send and the parse paths. The misspelling also appears in the "Switch Lenght" region labels. The parsed numeric value is held in a variable called "obj", which hides that it is a plain number. This makes the code harder to read and to search, for example when looking up every place that handles the length field. I want these names to be correct and clear. Behaviour must stay exactly as it is: the same bytes are sent, and packets parse to the same values.

SendFrame turns the payload length into two bytes with BitConverter.GetBytes on a UInt16 and writes them at offset 3 of the output report. The command goes in byte 1, the write flag in byte 2, and the data from byte 5. The parsing method does the reverse. It reads command and mode from bytes 1 and 2 and the UInt16 length from offset 3. It copies six payload bytes into _data, then decodes a value into a long. For the TemperatureLimitMin/Max group that value is signed for lengths 2 and 4; in every other case it is unsigned. Both methods spell the length variable "lenght", and the region labels repeat the typo. The decoded value is called "obj", a name that suggests an object reference rather than a long.

The fix is a pure rename. I rename "lenght" to "length" in both methods, "obj" to "value", and the "Switch Lenght" regions to "Switch Length". I choose "value" because it is what the long holds and what goes to the Packet constructor in third position. I am not changing any logic here. The goto case chain, the fixed six-byte copy, and the case where an unexpected length leaves the value at 0 all stay as they are, and the existing comments still describe them correctly. Reworking those belongs in a separate change so this one stays easy to review.

The names are locals, so renaming them cannot affect anything outside the two methods. I need to check that no other local or field called "value" or "length" is in scope there. In the parse method the byte-array parameter is "data" and the copy is "_data", so there is no clash. Packet probably has its own parameter or property names for these arguments. I am not touching those now, but they are worth a look for the same spelling. Alongside this I am making small cleanups in the form code: dropping an unused height variable, a redundant Image cast and a stale summary comment. None of these change behaviour either.

Tests should pin down that nothing changed on the wire. For SendFrame, check that the bytes at offsets 3 and 4 still equal the little-endian payload length. For parsing, check these cases:
- A two-byte FF-FF in a temperature-limit command still gives -1.
- The same bytes under another command give 65535.
- A length of 3 still gives 0.